In the PDF page rendering helper, a local variable named `size` actually holds a decoded bitmap frame, not a size. Readers then misread `size.PixelWidth` and `size.PixelHeight`. Rename it so the name says what it holds, with no change in behaviour.

The method in PdfPages renders a page to PNG bytes. It then decodes those bytes again with BitmapDecoder.Create, using BitmapCacheOption.OnLoad, and takes Frames[0]. The comment explains why: the renderer may round the height, so the returned pixel size comes from the actual PNG and is not computed. The result goes into a local called `size`, but it is a bitmap frame, and PixelWidth and PixelHeight are read from it. The name suggests a width/height pair and hides that a decoded frame is involved. I rename it to `frame` and update the two uses in the returned tuple.

It is a pure rename. The decode call, its options, the frame index and the tuple order (png, width, height, widthPt, heightPt) all stay the same, so callers are unaffected. I am doing the same kind of naming cleanup elsewhere, such as `pictures` becoming `allPictures`, and `bottom` becoming `top` where the value is measured from the top. No new test is needed beyond the existing behaviour still passing.